The campaign map page doesn't recover when mission data changes while it is open. If a mission has no server data yet, or is locked, when the page first lays out, its node or button is removed for good. When the server later unlocks that mission or sends a new one, the node stays missing or can't be tapped, and the page may even break on the next refresh. Levels that become available later should appear on the map and be clickable. Anything that points at a map node, such as the lobby tutorial's pointer, should keep working.

Right now `CompanyLevels` handles "not tappable" by destroying things. In the enable pass, a node whose level info is null is removed with `DestroyImmediate` on its game object. Passed small levels and locked levels have their `Button` component destroyed. `UpdateMissionsInfo` does the same: it destroys the node when the info is null and destroys the button for passed small levels and locked ones. That works only if the page is laid out once. The `levels` array still holds references to those nodes, so the next pass touches destroyed objects and probably throws. Even when it doesn't throw, a button that is gone can't come back once the mission becomes available.

The fix is to make every one of these states reversible. Missing-data nodes get `SetActive(false)` instead of being destroyed, and buttons get `enabled = false` instead of being removed. Rebuilding the nodes or re-adding components would also make the page reversible, but it would throw away the prefab's wiring and invalidate outside references. The tutorial's pointer is one example, since it aims at `levels[0].transform`.

Making things reversible only helps if the update pass actually reverses them. So in `UpdateMissionsInfo`, after the null check and the "not available and not passed" early exit, I set the node active and re-enable its button before applying the sprite and state logic. The order matters here. A level that is still locked, or passed and small, then turns its button off again further down. Only levels that should be interactive end up enabled. Nodes with no info or that are unavailable stay hidden because they `continue` before the reactivation. The enable pass keeps its current behaviour apart from no longer destroying anything.

A test should build a page with a few mission nodes, where one is locked and one is not yet known to the server, and run an update so the locked one is hidden. It should then push server data that marks the locked mission available and adds the unknown one, and run the update again. Every node should now be active in the hierarchy with its `Button` enabled. The same test should check that the tutorial pointer attaches to the first node once the page becomes the current company map, and that it still works afterwards.